The shared common library has been renamed from IxmemexCommon to UriosCommon, so any code that still points at the old namespace will not compile. This controller reads the office's company structure and builds the legal-entity name list from it. It still refers to IxmemexCommon for the database enumerations and for the CompanyStructure configuration enum. It should build against the renamed library and behave exactly as before: the same structure lookup, the same handling of an undefined structure, and the same sender tables for law firms and partnerships.

This controller builds a list of legal-entity names. It reads the stored company-structure setting as an integer through a select data command and casts it to the CompanyStructure enum. Undefined yields a single entry with an empty id, which stands for the whole office. LawFirm selects from the Lawyers table and aliases its columns as Senders fields, and Partnership does the same with the Companies table. Every reference to that enum is fully qualified as IxmemexCommon.BusinessLayer.Configuration.CompanyStructure, and the file imports IxmemexCommon.DatabaseLayer.Enumerations. With the common library now living under UriosCommon, those names no longer resolve.

The fix is a mechanical rename of the namespace prefix. I will keep the existing style of fully qualified names rather than adding a using for the Configuration type and shortening the references. That keeps the edit minimal and easy to review alongside the many other files getting the same treatment, and avoids ambiguity with anything else named Configuration. The Ixmemex.DataModels and Ixmemex.DataControllers namespaces are separate and stay as they are. Only the common library's prefix moves.

Behaviour must not change. The enum member names Undefined, LawFirm and Partnership need to exist with the same underlying integer values in the renamed library. The stored setting is an integer, so a renumbering would silently map stored data to the wrong branch. I will probably confirm the enum definition was only moved, not altered. An unknown integer already falls through every branch; that is existing behaviour, and this rename does not touch it. Sibling files need the same rewrite: relation controllers, report classes, data models, and the employee GUI form, where IxmemexControl becomes UriosControl. Project references have to point at the renamed assembly, and a solution-wide search for leftover IxmemexCommon text is worth doing.

A build of the whole solution is the main check. Beyond that, a test of this controller should cover each stored value. Undefined should yield one entry with an empty id. LawFirm should query Lawyers, and Partnership should query Companies, each with the Senders aliases. That guards against the rename having changed enum values.